Two defects in the DB2 tooling need to be fixed and then covered by tests. First, when a table's data view opens, its Save button can be missing from the row of command buttons, or placed where it cannot be seen or clicked. That leaves users unable to commit the edits they make in the grid. Second, when the data adapter wizard finishes, it rewrites a command's named parameter markers such as ":ID" into "?" placeholders. This goes wrong when one parameter name is the start of another, as with ":ID" and ":IDX", and the resulting command text is corrupted. Each named marker should become exactly one "?".

Two separate behaviours need to be pinned down here, and I will put both into the Part020 test class next to the J68/J69 wizard tests. The first is the data view's Save button. VSDataView exposes CommandButtons, and that widget exposes UpdateButton. After the form is shown and its events have been pumped, the button has to be visible, have a non-zero height, and have its bounds lie entirely inside the button widget's client area. Layout in that widget probably depends on docking and on the widget's own size. If the Save button ends up outside the strip, or collapsed to nothing, the user has no way to save. The test converts the button's rectangle to screen coordinates and then back into the widget's client coordinates. That way it checks what the user actually sees, not just the button's Location property.

The second concerns CommandTextWIdget.ReplaceTheColonParamsWithQMark. Judging by the symptom, it probably replaces each ":name" with a plain substring replace. If ":ID" is handled before ":IDX", the ":ID" inside ":IDX" gets replaced as well, leaving something like "?X". The fix has to match whole parameter names. One option is to check that the marker is followed by a character that cannot be part of an identifier. Another is to scan the text once and replace the longest matching name at each marker. Simply sorting the names longest first would also fix this case, but a boundary check is sturdier, and I need to look at what the method does now before choosing.

For the test, I build a DB2Command whose parameters are added as "ID" and then "IDX", in that order, so the prefix name comes first. I initialise the widget with Init(command, null, null), call ReplaceTheColonParamsWithQMark, then assert that the command's CommandText comes out exactly with "?" in both places. Any stray letter left over from a partial replacement would make that assertion fail.